In the mod browser list, every catalog entry looks the same, so you cannot tell at a glance whether a mod belongs to the Base, Optimal or F76+ category. Each entry should carry a small coloured marker that identifies its category, with a neutral colour for anything else.

ModCatalogItemViewModel already exposes Category as a string, and TagsDisplay falls back to it when there are no tags. It offers nothing a view can bind a colour to, so the list template has no way to show a per-category dot. Rather than having the view run the category string through a converter, I am adding a read-only Color property computed from Category with a switch. It maps "Base", "Optimal" and "F76+" to their own ARGB values and sends every other value to a muted grey-blue, so new or misspelled categories still render. The Category strings are compared exactly, so casing differences land in the default.

Because this is Avalonia's Color, the file needs the Avalonia.Media using. The list item template probably needs a look to bind a dot's brush to this property. A test should check that each of the three known categories returns its own colour and that an unknown or empty category gets the fallback.